The UI has no way to draw the corner wave fan in any corner except the top-left. Menus need the same decoration in all four screen corners. Drawing the shape once and turning it into place is better than keeping a hand-built copy for each corner.

DrawWavesFan writes its quads into m_vertices as a top-left corner shape. A quad is four vertices, so I can remember m_quad_index before the fan draws and then work on everything from that quad up to the current m_quad_index. Vertex space has y pointing up, while callers think in screen positions with y pointing down. That means the pivot's y has to be negated before use. After that it is an ordinary counter-clockwise rotation about the pivot: one sin and one cos, applied to x and y only. The z values and the UVs stay as they are.

I pick rotation over mirroring. Turning the fan by 3π/2, π and π/2 should put it in the top-right, bottom-right and bottom-left corners, and a rotation keeps the winding order unchanged. A test should check that a single quad rotated by π about a pivot ends up point-mirrored about that pivot in screen space. It should also check that quads drawn before first_quad are not touched.